Dashboard and timesheet stats selections read from settings.json are used as stored. Unknown ids, case variants, duplicates and over-long lists reach the stats display, and a selection that was never saved shows nothing. Loaded selections should be cleaned up, and missing ones should get sensible defaults.

Today the stored id lists, such as DashboardKpisAdvanced or DashboardSections, come back from settings exactly as written in the file. A hand-edited or older file can hold "actualtime" next to "ActualTime", ids that no longer exist, or more entries than the view has room for. The file already has NormalizeOption, which trims a value and matches it case-insensitively against the allowed options, falling back to a given value otherwise. I plan to build on that for lists. Each entry gets mapped to its canonical spelling, with an empty-string fallback so misses can be filtered out. Dedupe comes after mapping, with ordinal comparison, so case variants collapse into one entry. Then I take at most maxCount, keeping the stored order.

A null list means the selection was never stored, so it gets the first maxCount allowed ids. An empty list is a deliberate choice and stays empty. Every selection property needs this applied when settings load, each with its own maximum. Display code should probably still skip unknown ids and cap the count as a second guard. A test should write a messy settings file and check the cleaned lists, plus the default for a selection that was never stored.